Screenshot file paths are built with a hard-coded backslash between the Documents folder and the file name. On Linux or macOS this produces a single oddly named file instead of a file inside Documents. Screenshots should land in the Documents folder on every platform.

Right now ScreenShotName formats "{0}\\{1}_{2}.png" with the MyDocuments folder, the given name and a timestamp like yyyy-MM-dd_HH-mm-ss. The doc comment even admits the backslash assumes Windows. On a Unix-like system the backslash is a legal file-name character, not a separator. So the result is a file next to Documents whose name begins with "Documents\". I'll keep the "name_timestamp.png" part built with string.Format and let Path.Combine join it to the folder, so the platform's own separator is used. I'm not switching to Path.DirectorySeparatorChar concatenation, because Combine also copes with a folder path that already ends in a separator. I'll update the comment example to use a forward slash and drop the Windows note.

The music export that calls SavWav.Save had the same "\\" concatenation. It gets the same Path.Combine treatment, and its timestamp format and missing separator stay as they are. Any other hand-built backslash paths in the project probably need a look too. A test should check that ScreenShotName's directory equals the MyDocuments path and that its file name begins with the given name plus an underscore and ends in ".png". The test should not depend on the exact timestamp.